The summary on GetAllCodes says it "refills" the two lists it is given. That suggests any existing contents are replaced. Callers decide whether to clear their collections based on this summary. The interface documentation should describe accurately what happens to the passed-in lists.

GetAllCodes takes a category name and two caller-owned ObservableCollections, one of CodeType and one of Code. Its summary says it "refills" them with the category's sub code types and its non-deleted codes. "Refill" implies the method empties the collections first. The method probably only adds items, or is being changed to only add, leaving clearing to the caller. If so, the word promises something callers could wrongly rely on, and a caller that skips clearing would end up with duplicates. I still need to confirm this against the implementing class.

I want the docs to match the behaviour rather than make the implementation match the old wording. Changing the wording keeps the interface signature and the rest of the sentence, including the "not deleted" filter, as they are. The other implementers and call sites still need a look, so that any caller reusing a collection clears it first. A test should fill non-empty lists and check whether the earlier items remain.